Two problems show up when we build outgoing requests. First, if the configured communication user or password contains characters such as &, < or >, the SOAP envelope we send is no longer well-formed XML and the partner rejects it. Credentials should arrive exactly as configured. Second, when a room's PMS data has a maximum adult count but no maximum child count, building the guest-count list fails with an exception and the whole message is lost. In that case we should still send the adult counts and simply include no child counts.

The envelope is built by plain string concatenation. GetComunicationUser() and GetComunicationPassword() are placed directly between the wsse:Username and wsse:Password tags with no escaping. A password containing & or < produces invalid XML, or changes the structure of the envelope. The surrounding comment says outright that these values go in unescaped. Rewriting the envelope with an XML writer would be cleaner, but it is a large change to a long literal. Wrapping the two values in System.Security.SecurityElement.Escape is narrow and easy to review. It escapes &, <, >, quotes and apostrophes, which covers element content. This change touches only the user and password, so the comment needs updating to say exactly which values are escaped and which are not.

The guest-count code runs only when pmsData.MaxAdults.HasValue. Inside that branch the child loop reads pmsData.MaxChilds.Value in its condition, even though nothing checks MaxChilds. When MaxChilds is null, the first condition check throws InvalidOperationException. The existing comment even says the branch "needs both maxima", which documents the bug rather than guarding against it.

I could wrap the child loop in its own if, but adding pmsData.MaxChilds.HasValue to the loop condition is enough. The && short-circuits before .Value is read, so the loop runs zero times and the adult entries are kept. The comment changes to say the child loop runs only when MaxChilds is set. Some edge cases matter here. If MinChilds is set but MaxChilds is null, no child entries are produced. If MinChilds is null, the loop still starts at 1, so a MaxChilds of 0 also yields no child entries, the same as before. If MinChilds is greater than MaxChilds, the result is an empty child range, also unchanged.

Tests should check four things. A user or password containing &, < and " must produce an envelope that parses as XML and whose Username and Password elements read back as the original strings. Ordinary credentials must produce the same output as before. PMS data with MaxAdults set and MaxChilds null must give only AgeQualifyingCode "10" entries from the adult minimum (or 1) up to MaxAdults, with no exception. When both maxima are set, the output must still contain both the adult and the "8" child entries.